The two-player test helper's MeetInCell no longer waits for the right thing. Each game now spawns a puppet before the other player's character, so that character is pawn 0x2020, not 0x2010. Its ref id is also assigned later. Bridge tests need MeetInCell to return only once each game has the other player's actor and that actor's ref id, or they race and fail.

MeetInCell puts both players in exterior cell 3,4. It then runs frames until both logs contain "{ Pawn=8208, NetId=", on the idea that the first actor a game spawns is pawn 0x2010. That no longer holds: a puppet takes 0x2010, and the other player's character becomes 0x2020 (8224). The character events bridge test expects 8224 as the attacking pawn in B's game. The script events bridge test expects B to know A's player as ref FF000800 (4278192128). Waiting on a pawn number alone would not prove that the ref exists yet.

So I'll wait until each log contains "EntityActorState.GetEntityRefId". That line probably appears once the actor's ref id is resolved, which is the last thing these tests need. This is better than swapping 8208 for 8224, which would still return before the ref exists. The doc comment has to state the new pawn and ref. The new bridge tests will pin this down.